The ContentfulModel constructor turns its locales and locale documents into immutable arrays by first copying to a plain array and then wrapping it through a helper. This is roundabout and ties the model to that helper. It should use the standard conversion directly, with the same contents and order.

Right now the constructor sets Locales with locales.ToArray().AsImmutableArray(). LocaleDocuments is built the same way when localeDocuments is not null, and is ImmutableArray<JsonObject>.Empty otherwise. The AsImmutableArray step probably wraps the fresh array without copying it again, so the result is correct. Still, it needs a helper beyond the standard library just to do what ToImmutableArray already does in one call. Calling ToImmutableArray on the incoming sequence gives the same elements in the same order and snapshots the input, which is the intent here. It also keeps the model off the helper, which may then be unused. Whether anything else still calls AsImmutableArray needs a check before deciding to drop it.

The null branch for localeDocuments stays as it is. A null locales would throw either way, so that behaviour does not shift. A test should check that Locales and LocaleDocuments hold the given items in order. It should also check that changing the source collection after construction does not reach into the model, and that a null localeDocuments still yields an empty array.